Several gameplay and UI scripts use vague local variable names like `num`, `aa`, `tmpInfo` and `stage`. This makes the purchase, reward and camera logic hard to read and review. Rename them so each name says what the value holds. Behaviour must not change.

In the change-speed upgrade button, the press handler computes an integer from `CharacterManager.Instance.changeSpeed`, compares `GameManager.crystal` against it, and subtracts it once the upgrade goes through. That integer is the crystal cost of the upgrade, but it is named `num`, which says nothing. I'll call it `price`. The move-speed button has the same shape, so it gets the same name, and the two handlers stay parallel. The same vague naming shows up in the treasure box (`crystalCount`), the camera's digging follow (`characterPos`), the upgrade menu (`info`) and the theme manager. In the theme manager, `stage` is really a zero-based index, so it becomes `stageIndex`.

This is a pure rename. The formula, the `>=` affordability check, the sound, the scale tweak and the `checkUpgradeCrystal` call all stay exactly as they are. I'm not pulling the price formula into a shared helper, even though `UIUpgradeMenu` derives similar values, because that would go beyond renaming. The things to confirm are that every use of each local is renamed and that the project still compiles. Tapping an upgrade should deduct the same crystal amount as before.